The measurement setup test in ConfigurationTests reads the meter's stored setup twice, once after changing settings in the form and once after autoset. Each time it repeats the same six lines: close the window, open a new link to the meter, fetch continuity, compare eight values in one long inline array, then disconnect. The duplication makes the two expected setups hard to compare and invites drift if one copy changes. I want each case to read as a single clear assertion of the eight expected values, with the test still checking exactly what it checks today.

Right now MeasurementSetupReachesTheMeterAndAutosetResetsIt has two Using blocks with the same tail. Each calls bench.CloseAndReadMeter() to get an LCR_INTERFACE, calls MSMSetup_GetContinuity into a local UInteger, and builds an array from ReadSetupMeasurementType, ReadSetupPrimaryType, ReadSetupSecondaryType, ReadSetupTestFrequency, ReadSetupTestVoltage, ReadSetupPhaseAngle, the continuity cast with CInt, and ReadSetupCircuitType. It compares that to {1, 3, 1, 4, 2, 4, 5, 2} or {0, 0, 0, 0, 0, 2, 3, 0} and then calls DisconnectFromLCR. The only thing that differs between the two tails is the expected array.

I plan a private Shared helper that takes the Bench and returns the eight values as Integer(). Each block then becomes a one-line Assert.Equal. A comment on the helper will list the order (type, primary, secondary, frequency, voltage, phase angle, continuity, circuit) so the literal arrays can be read against it. Inside the helper I disconnect before building the return array. That only works if the ReadSetup* calls read values already held in the interface object and do not query the live link. I expect they read cached setup fields, but I need to check that before relying on it. If they do query the link, I keep the disconnect after the reads. Disconnecting inside the helper also means the link is released even when the assertion fails, which the old code did not do. A failed Assert.Equal used to skip DisconnectFromLCR entirely. I prefer the helper to a custom assert because returning the array keeps xUnit's element-wise diff on failure.

The expected values, the order of the eight fields, and the setup steps before each read all stay exactly as they are. No new behaviour needs a test. The existing assertions are the pin, and the test should pass unchanged after the refactor.